The member info panel carries small readability problems that make it harder to maintain. In the promote-to-manager branch, the running count of current managers sits in a variable called `num`, which says nothing about what it counts. In the two places that decide whether the gift button shows, a throwaway local called `flag` holds the NEEDGROOMCARD switch value for exactly one use. The code should read plainly without changing behaviour. The gift button visibility and the manager-cap refusal must stay exactly as they are today. This fits a wider readability cleanup across other UI forms.

The panel sets the gift button's visibility in two nearly identical blocks. Each block reads `ClientSwitchUtility.GetSwitch(ClientSwitchType.NEEDGROOMCARD)` into a local `flag`, passes it straight to `goPresent.SetActive`, and then hides the button again when `m_Member.role_id` matches the main role's `roleid`. The local adds nothing, so I will pass the switch call directly to `SetActive`. Nothing else reads `flag`, and the own-profile override that follows stays the same. The existing comment in the first block still describes the behaviour correctly, so I keep it.

In the MEMBER branch, the code loops over `ClubManager.Instance.GetClubMemberList(ClubUtility.SelectClubID)`, increments `num` for each entry whose character is MANAGER, and compares that against `max_manager`, which comes from `m_C2_A` of the current club level. I rename `num` to `managerCount` so the `>=` check reads as what it is. The comparison stays `>=`, so a club already at the cap is still refused with the message. The rename is local to that branch, so no other code depends on it.

I considered doing more, such as merging the two duplicated gift-button blocks into a helper. I am holding back because that changes structure rather than names, and I want this pass to be obviously behaviour-neutral. No test should need to change. At most, a check should still confirm three things: the gift button follows the switch for other players, it is hidden on one's own profile, and promotion is refused exactly when the manager count reaches `m_C2_A`.